The Edit Data Image and Edit Audio Image tools show a wizard name but probably no description, because the description lookup has no entry for them. Every tool that has a name should also have a description, and tests should catch any gap so future tools don't ship without one.

The description lookup in EngineHelper is a switch over ProjectType. It returns 0 by default, so any type without its own case gets no description string. CreateDataImage and CreateAudioImage have cases returning 8912 and 8913, but their Edit counterparts don't. That seems to be why those tools show a name with an empty description. I'll let EditDataImage share the CreateDataImage case and EditAudioImage share the CreateAudioImage case. Both work on the same kind of image, so the existing text should fit. New translation IDs would need new localized strings, which isn't justified here.

To stop this from happening again, I'll add a test in the ObneVik.Tests namespace. It walks every ProjectType value and keeps only those where GetWizardPageSmallNameStrigConstByWizardType returns non-zero. Types with no name are left out on purpose. For each kept type, it asserts that GetWizardPageDescriptionStrigConstByWizardType is not 0. Using Assert.All means a failure names the offending type. The test file needs a using for DotNetCommon.ViewModel.Wizards.Base to reach ProjectType.